This is a readability cleanup in the Visions vision pipeline code. The output class stores its image and timing in fields named mat1 and time1. The bitmap conversion uses a local named hBitmap1, and the stage parameter setter stores its result in a temporary only to return it. These names say nothing about what they hold, which makes the code harder to read and maintain. The names should match the properties they back, and the needless temporary should go. Behaviour must not change at all.

Today the stage-parameter method checks only the upper bound of idx, then calls Stages[idx].setParam and stores the bool in ret before returning it. The temporary adds nothing, so I will return the call directly. In the output class the backing fields are mat1 and time1, while the properties they back are Image and ProcessTime. The Image setter calls UpdateProperty on mat1 and, when the width is positive, converts the Mat to a GDI bitmap. It takes a handle in hBitmap1, builds BMP from it, and in a finally block calls DeleteObject on the handle and disposes the bitmap. The numbered names look like leftovers and don't describe the data.

I am renaming the fields to image and processTime so each mirrors its property in camelCase, and hBitmap1 becomes hBitmap. These are private fields and a local, so nothing outside this class can reference them. I still need to check within the file that no other member uses mat1 or time1, though the compiler would catch a missed spot anyway. UpdateProperty takes the field by ref. If it derives the property-change name from the caller rather than from the field, the rename doesn't affect notifications, but I'll confirm that. I won't reorganize the setter's logic or the finally cleanup; the point is naming only.

The existing quirks stay exactly as they are. A negative index still throws from the list indexer, and assigning null to Image still throws on value.Width. Fixing those is a separate behavioural change. A test here only needs to confirm things are unchanged: setting Image raises the same notifications and produces a BMP, ProcessTime round-trips, and the parameter setter returns what the stage returns.